The scenario screens test covers the goals screen's cards and claiming a completed goal early. It never checks what happens when a player tries an early claim before any goal is reached. That refusal is player-facing behaviour and should be pinned down: the claim is turned away, and the player sees the localized claim-error warning.

Today the test opens the goals screen, checks its three cards, and then calls ScenarioManager.Instance.CompleteScenarioGoal(0) to mark the first goal reached before claiming early. I want to add a step before that completion. It calls goals.UI_EarlyClaim() while nothing is reached, runs a couple of frames, and asserts that the warning's "warningText" equals the localized "view__scenario__reward__claim__error" string. The refusal shows up as a GameWarningMessageView under ViewEnum.EV_SignInAlertView. The harness's view registration in GameStart has to map that id to GameWarningMessageView, or GetActiveView finds nothing. I compare against Localization rather than a literal so the test doesn't depend on wording.

The ordering matters. The early claim has to happen before the goal is completed, and the later completed-goal claim still has to work afterwards. Also, the play test now expects the first goal to stay InProgress in an empty park, so "no goal reached" is probably the real starting state here, not one I construct. I'll update the test's header comment to describe the refused claim.